The cost-centre data-access class in the Contabilidad namespace still writes its filter operators and join type with the old names of the query-builder enumerations: lowercase `igual` for equality and `Izquierdo` for the left join. Other data classes in the same namespace are being moved to the current PascalCase spellings (`Igual`, `In`, `MenorIgual`, `TTipoJoin.LeftJoin`). This class should use those same names so the project builds against one set of operator names. Every query, update and delete it issues must keep exactly the same filters, joins and results.

Every `Where` call in this class passes `OperadoresFiltros.igual`. That covers the update by ID, the delete by ID, the delete by Empresa, the single-record reads by ID and by Centro_Costo, the account-link read, the filtered list, the export list, the link-table list and the lookup by company and cost centre. Two places also build a `TJoin` with `TTipoJoin.Izquierdo` to left-join `Catalogo_Centro_Costo` as B onto the link table A, matching on Empresa and on ID against Centro_Costo. Nothing here is logically wrong. The trouble is only the spelling of the enum members.

The sibling data classes are being updated together. They move from `_igual`, `_in` and `menorqueigual` to `Igual`, `In` and `MenorIgual`, and from `igual` to `Igual`. One of them already builds its joins with `TTipoJoin.LeftJoin`. The enumerations now probably expose only the PascalCase names, so this class must follow or it will stop compiling. I still need to check the enum definitions to confirm whether the old members are gone or only deprecated. Either way the target names are fixed by what the other classes use.

I could keep the old members alive as aliases in the library, with the same underlying values, and leave this file untouched. That would keep two spellings for every operator and hide which one is current. Renaming the call sites is mechanical and leaves a single vocabulary across the data layer, so I prefer it. I touch nothing except the enum member names. Column names, aliases, the `-1` "no filter" sentinel for Centro_Costo, the `> 0` checks on Empresa and Id, the `> -1` check on Estado, and the ordering all stay as they are. The lowercase `"centro_costo"` column string in the account-link read is a column name, not an operator, so it stays.

The join needs the most care. The comments in the account-link read depend on left-join semantics. A link row whose cost centre has no catalogue row still comes back with null B columns, and `Record_Col` then fails on `Field<int>` and the method returns false. The list method also takes its catalogue data from the same left join. So `LeftJoin` has to produce the same LEFT JOIN that `Izquierdo` did, not an inner join. I will confirm in the builder that the new member maps to the same SQL keyword. Likewise, `Igual` must still emit plain equality, because the Nombre filter relies on exact matching and not on a pattern.

The rest of the work is a project-wide search. Any remaining reference to the old members, in this namespace or elsewhere, will break the build once the old names are gone. That includes `igual`, `_igual`, `_in`, `menorqueigual`, other lowercase operators and `Izquierdo`. The files already converted show the pattern to follow. Whatever I find outside them needs the same treatment.

A test should show that the generated SQL is unchanged for a representative query. A good one is the filtered list with all filters set, where every condition should still render as equality. For the join, the account-link read should still return a link row whose `Catalogo_Centro_Costo` row is missing, which proves the join stayed a left join. A delete by Empresa should still remove only that company's rows. Beyond that, a clean build of the whole solution is the main check that no old name survives.